The form's helper that prepends lines to the on-screen quick log is misspelled as "appent" instead of "append", and its parameter has the uninformative name "v". This sits right next to the correctly spelled daily-log helper, which makes the code confusing to read and easy to mistype when adding new log calls. I'd like the helper renamed to the correct spelling, with a descriptive parameter name, and every caller in the form updated. This is a pure cleanup. The text shown in the quick log and the daily log file must not change.

Right now the form has a private method, appentTextToQuickLog(string v). It puts the given text plus Environment.NewLine in front of txtLogView.Text. When the box then holds more than 10 lines, it cuts the text back to its last newline. It is called in several places: the startup branch that disables listBoxUsers and writes two messages about not being able to check in users, the pre-checklist dialog's OK path, the user login handler, and the "new responsible" input dialog. Beside it is appendTextToDailyLogFile, which is spelled correctly. That inconsistency is the only problem. Behaviour is fine, but the typo makes the pair look like two unrelated methods, and anyone searching for "appendText" misses the quick-log calls.

I'm renaming the method to appendTextToQuickLog, so both helpers share one naming pattern, and changing the parameter from v to text. I considered keeping the old name as a forwarding wrapper. I'm not doing that, because the method is private, so nothing outside this class can call it, and a wrapper would just keep the typo around. The body stays the same apart from the parameter name. The trimming logic, the 10-line threshold, and the order of prepended text are left alone, even though the trim deserves its own look later.

Every call site in the form has to move to the new name. There are five: two at startup, and one each in the checklist, login, and responsible-change handlers. Because the method is private, the compiler catches any I miss. I'll also search the project for "appent" in case a designer file or another partial class refers to it. Nothing here needs a new test. The point to confirm is that the quick log still shows the same messages, newest first, and still trims once it goes past 10 lines.